The top panel has a few display glitches. While the clothes (diamonds) menu or the coin-type menu is playing its closing sweep, a click on the button is accepted. It can reopen the menu, and then the finishing close hides it again. The close also hides the menu before its closing tweens have finished. The timed-gold timer is another problem: when the gold is already due, it shows a full ring and starts a countdown. It should stay empty instead. Both menus should open and close cleanly, and the timer should match the real gold state.

Both pop-out menus use a busy flag: `_isSwitchClothesState` for clothes and `_isSwitchState` for coins. `OnDiamonsBtnClick` returns early while its flag is set, and the reverse coroutines clear the flag just before hiding the parent. `CloseClothesSwitch` and `CloseSwitchCoinType` never set the flag, though. They only turn off the touch-blocking layer and start the reverse coroutine. So for the whole closing sweep the button looks idle. A click in that window starts an open, and then the still-running reverse coroutine sets the parent inactive underneath it. The fix is to set each flag at the top of its close method, so the existing early return covers the close as well as the open.

The reverse timing is also short. The clothes coroutine's own comment says hiding the panel earlier would cut off closing tweens that last up to 0.7 s. Its final wait is 0.1 s, though, the same as the open path, which makes it about 0.6 s. I'm raising the final wait in both reverse coroutines from 0.1 s to 0.2 s. That way the flag clears, and the parent is hidden, only after the tweens are done. I'm keeping the flag-and-wait approach rather than hooking tween-finished callbacks, because that is how the rest of this code handles it. The comment in `OnDiamonsBtnClick` needs updating so it gives 0.6 s for the open and 0.7 s for the reverse.

`OnTimeGoldChange` computes `_coldTime` from `TimeGold` minus the server time, then unconditionally sets the fill to 1 and `_isColding` to true. When `TimeGold` is already in the past, for example 0, the timer shows full and counts. I'll make both values depend on `_coldTime > 0`. If the value is zero or negative, the fill is set to 0 and the cooldown is off. I still need to check that `Update` leaves the fill alone when `_isColding` is false.

Separately, I'm making the exp setup assign `rate` to a member instead of a fresh local. Other code can then read the last computed exp ratio. I still need to check that the member is declared and that its readers expect this value.

Tests should check three things. After entering with `TimeGold` 0, the timer sprite's fill is 0. A click on either menu button during the closing sweep does not reopen it. The menu ends hidden only after the full close.